Listing the files of a folder that does not exist throws an exception instead of returning nothing. Also, when saving an object fails to serialize, the target file ends up empty or truncated and any earlier save there is lost. Both should fail cleanly without damaging data.

In FilesInfoInDirectory the null check on the new DirectoryInfo can never be true, because the constructor always returns an object. A missing folder therefore goes straight to GetFiles, which throws. The real condition to test is whether the directory exists, so I'll return null when Exists is false. Callers such as FilesInDirectory probably handle a null result already, but that still needs a look.

SaveFile opens the target with File.Create before serializing. That truncates the existing file at once, so if bf.Serialize throws, the catch leaves an empty or half-written file behind. I'll serialize into a MemoryStream and call File.WriteAllBytes only after Serialize succeeds. A temp file plus rename would also work, but it is heavier, and save payloads are probably small enough to buffer. The MemoryStream also holds no file handle, so I need to check the rest of the method for any cleanup that still assumes a FileStream.

Tests should pin three things: a missing directory gives null, a failed serialization leaves an existing file byte-identical, and a successful save loads back correctly.